The FR fail message built in `Fails` sets its FailedBits from fail flag names that no longer match the device's reported causes. Seal length and seal front/back width faults never raise SealMismatch. A seal orientation fault never raises SealPresenceOrientation. A device error never raises Presentation. The position, strip length and conductor area checks use the older "...Alarm" names. The host therefore gets an FR message that can miss real failures. Each reported fail cause should set its proper bit again, and the comment describing how causes collapse into one bit should match.

Today `Fails` reads the measurement and other fail flags for a device and ORs FailedBits into the FR message. The flag names it checks are SealPositionAlarm, WirePositionAlarm, StripLengthAlarm, ConductorAreaAlarm, and SealMismatch/SealAlarm/SealColorAlarm for the seal. On the other-fail side it checks L3HardwareFault and SealPresenceFault for orientation/presence and Presentation for the presentation bit. The fail flags now describe causes as SealPosition, WirePosition, StripLength, ConductorArea, SealLength, SealWidthBack, SealWidthFront, SealOrientation, SealPresence and Error. The mapping has to follow those names, or the bits either fail to build or point at causes that no longer exist.

I'm keeping the shape of the mapping and changing only which flags feed each bit. The seal bit becomes the OR of the length and the two width faults. Orientation/presence becomes SealOrientation or SealPresence. Presentation is driven by OtherFail.Error. That last pairing is the one I'm least sure about. It seems the closest available cause for a presentation failure, but it is worth checking against what the device actually sets. An alternative would be a new FailedBits value per cause. That would change the wire format of the FR message for the host, so I keep the collapsing and update the summary comment to say that width and length faults share SealMismatch. The OpticsFailed branch earlier in the method is outside this work and I leave it as is.

Other code that names the old enum members probably needs the same renames, such as fail text lookups and the UI. I'll search for them. A test should build MeasurementsSettings with each single flag set and check that `Fails` yields exactly the expected bit. It should also cover width-front plus length together giving one SealMismatch, and no flags giving no bits.